The fight-token display looks up the battle energy item with a hardcoded 4009 and a comment saying it matches BTEnergyItemId. This can drift if the id changes. Have it use the existing BTEnergyItemId, and give the count variables clearer names.

When the required fight tokens are short, the else branch colors Text_NeedFightTok red. It then calls ItemModel.Instance.GetDataByKey(4009) and shows FillTokObj only if the item's Num is greater than zero. A comment admits 4009 is the same id as BTEnergyItemId, so the value is duplicated in two places. If someone later changes the field, this branch would quietly keep checking the wrong item. GetBTEnergyItemNum already does the same lookup through BTEnergyItemId.

The smallest fix is to pass BTEnergyItemId instead of the literal and delete the comment. I could call GetBTEnergyItemNum here instead, but I'll keep the inline lookup so the branch reads the same as before. The generic "num" local becomes "tokNum" here and "itemNum" in GetBTEnergyItemNum, for readability only.

Behaviour holds only if BTEnergyItemId really equals 4009 today, so I need to confirm its value first. A test should pin down that FillTokObj is active exactly when that item's count is above zero, and inactive when the item data is null.